Controls rebinding and the debug-snapshot entry only exist in a separate "Controls Menu" scene, which players never reach. It can be opened only as its own story snapshot. Players should be able to open the control mapper from the main menu's settings and rebind Interact and Back there, for keyboard and joystick alike. The debug-snapshot button should sit in the main menu, where a release build can reveal it with the cheat code. The standalone controls menu scene and its snapshot should go away. Tests that booted into it should instead navigate the real main menu.

Right now ControlsRoomScene builds two scenes. One is the room with glyph prompts and the debug camera. The other is a "Controls Menu" scene built by BuildMenu. BuildMenu puts together its own root canvas, a ControlsSubMenu holding the rebindable Field entries, a ControlMapper and a SubMenu with controlControlMapper set. It also adds a RootMenu with a Controls button, a DebugSnapshot button and a MainMenu component. In effect this is a second main menu that lives only for the controls jobs. ControlsStory carries a "ControlsMenu" snapshot so that scene can be loaded. The real main menu therefore has no way into the mapper, and the debug-snapshot button is missing there too.

I want to move those pieces into the real main menu rather than keep the duplicate. The controls sub-menu becomes a helper beside the other sub-menus in the main menu builder, opened from a Controls button in the settings area. DebugSnapshot moves into the main area between Credits and Exit, with the same removeInReleaseBuild and showAnywayIfCodeIsUsed flags. Field already knows how to build a mapper input field with its glyph. Rather than copy it, I'll make it public and call ControlsRoomScene.Field from the menu builder. After that BuildMenu can go, along with its Scene attribute. The Persistence static import is probably no longer needed here either, and the class summary should say the file supplies the fields for the main menu's controls sub-menu. In ControlsStory the ControlsMenu snapshot goes and the summary speaks of a single snapshot.

The main menu grows. Settings gains Controls and EraseAllData before Back, and the main area gains DebugSnapshot before Exit. So any test that counts steps down the main menu needs one more step to reach Exit. I also need to check whether anything else, such as scene lists, still refers to the "Controls Menu" name.

For tests, the rebind test should boot into the main menu, go into Settings and then Controls, and check that the ControlMapper is open. The release cheat-code test should boot with no snapshot and check that the debug-snapshot button appears after Shift+G. It should then select it and confirm that it loads the first chapter's first snapshot. Without the code, the release main menu should show NEW GAME but not DEBUG SNAPSHOT. Erasing all data from settings should leave the files empty.